The patch file downloader needs to retry transient HTTP failures with the same rules and backoff the manifest client already uses. Today the manifest client keeps those rules private, so the downloader would have to copy them and the two could drift apart.

HttpPatchManifestClient already decides what counts as transient. For status codes that is RequestTimeout, TooManyRequests, or anything at or above InternalServerError. For exceptions it is HttpRequestException, IOException or TimeoutException. DelayAsync waits 2^(attempt-1) seconds. All three are private static. The new ResumableHttpDownloader needs exactly this classification and delay in its own retry loop. I could copy the three methods into the downloader, or move them into a shared helper type. Copying risks the two retry policies going out of step. A new helper is heavier than I need right now. Both classes live in the same assembly, so I'll widen the three members to internal and call them from the downloader. That keeps them off the public surface.

The behaviour itself doesn't change, only who can reach it. Tests should pin it down: 408, 429 and 5xx count as transient; other 4xx codes do not; the exception types are classified as listed. The delay grows with the attempt number and respects cancellation. If the tests project is a separate assembly, it probably needs InternalsVisibleTo to call these members directly; that still needs a look.